In the falling coin script, the local variable that holds the resource path for the coin or diamond icon is called `str`, which says nothing about what it holds. Give it a descriptive name so the sprite-loading code is easier to read and maintain. Behaviour should not change.

In the setup code, the script fetches its Image, RectTransform and Rigidbody2D components. It then builds a path under "Images/icons/", choosing "coin_icon" when `currency` is `GlobalVariables.Currency.COIN` and "diamond_icon" otherwise. That path goes to `Resources.Load` with `typeof(Sprite)`, and the result is assigned to `coinImage.sprite`. The path is stored in a local named `str`, which tells a reader nothing. This is purely a naming problem. I'll rename it to `iconPath`, which matches what it is, and leave the expression, the ternary and the load call exactly as they are.

The variable is local, so the rename can't reach anything outside this method. The other files changing alongside probably carry similar cleanups, but they have no dependency on this name. I see no new edge cases, since the logic stays the same. Still, any check should confirm that coin currency loads the coin icon and any other currency loads the diamond icon, just as it does now.